Several identifiers across the scripts are misspelled, such as the target field in ItemMove and the ray origin parameters in the collision helper. This makes the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In ItemMove, Start sets a private Vector3 named targetPoin to a point 2 units above the spawn position. Update then moves the transform toward it with Vector3.MoveTowards at Time.deltaTime * speed. The name is a typo for targetPoint. It is private, so I only need to rename it at the declaration, the assignment in Start and the read in Update. No other script can refer to it. Unity serializes only public or [SerializeField] fields, and this one is private and unmarked, so renaming it should not lose any inspector data in scenes or prefabs.

The same pass fixes "origion" to "origin" in the DetectorCollision parameters. Parameter names only matter to callers that use named arguments, which probably none do, but a quick search is worth it. No logic changes, so a test only needs to confirm the project compiles. After that, a spawned item should still rise toward the point 2 units above where it spawned.